Clean up small bits of sloppy code in the updater before further work lands there. The code contains a self-assignment of installsFolder, a stray doubled semicolon after the update deserialization call, and a throwaway local holding the product version string. None of this changes behaviour, but it hurts readability and invites warnings. Updater behaviour should stay exactly the same.

In the constructor path, the product version is copied into a local, prodVersion, only to be passed straight to new Version. I can build clientVersion directly from FrmUpdater.prodInfo.ProductVersion. In download(), installsFolder is assigned to itself as well as the combined path ("installsFolder = installsFolder = ..."). That is harmless but looks like a mistake, so a single assignment of the same Path.Combine expression is enough. After Update.DeserializeFromString there is an empty statement from the doubled semicolon, which should go.

Each of these is purely cosmetic. The path under CommonApplicationData with "ZalreVia\\" and updateInfo.Version stays the same, and so do the version comparison against clientVersion and the behaviour when the version string is malformed, because new Version still throws the same way. Related tidying goes together with this in other updater files: the deserializer now returns directly without a temporary, and the progress bar assignment no longer casts to double. No new test is needed beyond confirming that the update check and download still behave as before.